Fixing registry problems in the CLSID analyzer removes too much. When an entry is flagged only for a broken AppID reference, the whole CLSID key is deleted, not just the bad AppID value. A second pass then deletes every matching entry it finds, including ones the user ignored or never selected, and never marks them fixed. Fixing should remove only what the user selected.

Right now the fix loop calls RegistryUtil.DeleteKey(o.Key) for every selected result, so an AppID error wipes the whole CLSID entry along with a perfectly good class registration. After that loop, a second pass walks KeyName.GetSubKeyNames() again. For every subkey where isID(s) holds and subKeyName.OpenSubKey(s) comes back null, it deletes the key. It never checks the results list, so ignored or unselected findings are removed too, and IsFixed is never set.

In the fix loop I'll branch on o.Value. When it is "AppID", I open the key with RegistryUtil.GetWritableKey, call DeleteValue on just that value, and dispose the key. Every other case keeps the whole-key delete. The rescan stays in place, but it now deletes a key only if results.Exists finds an Active entry whose Key matches that subkey's Name. I'm keeping the rescan and guarding it rather than dropping it, because it probably still catches entries that need the full delete.

I still need to check how o.Value is filled in for AppID versus ClsID results, and whether GetWritableKey returns null for a key that has vanished. Tests should show three things. An AppID fix leaves the CLSID key with only that value removed. A ClsID fix deletes the key. Unselected findings survive the rescan.